The comment above the left-key wrap check in MenuController's grid menu is wrong. It says only index 0 wraps and that cells 4, 8 and 12 never do. In fact every first-column cell wraps to the end of its row. The comment should describe the real behaviour so nobody "fixes" correct code.

When the left key is pressed, MenuController tests `(_currentMenu.MenuIndex - 1) % 4 == 3` or `_currentMenu.MenuIndex - 1 < 0`. If either holds, it adds 3 to `MenuIndex`. For index 4, (4 - 1) % 4 is 3, so the modulo test fires. The same is true for 8 and 12. For index 0, the result is -1, because C# `%` keeps the sign of the dividend, so the `< 0` test is what catches it. Every first-column cell therefore jumps to the last cell of its row: 0 to 3, 4 to 7, 8 to 11 and 12 to 15. The current comment claims the modulo test never fires for 4, 8 and 12, and that only 0 wraps. That is simply false arithmetic.

The code already behaves the way a four-wide grid should, so I am only rewriting the comment to match. I am leaving the condition alone. A test should press left from each first-column index and check that it lands on that index plus 3.